In the ranking screen's row-building loop, the local variable that holds each freshly cloned ranking row has a name that suggests it is a plugin instance. It is actually one row of the ranking list, so anyone reading or changing how rows are created is misled about what the object is. The variable should have a name that says it is a ranking row copy. Behaviour must stay exactly the same: the same rows, the same field values, the same order and the same 0.1-second spacing. This is part of a wider pass to tidy misleading local names.

Inside the coroutine loop in RankingManager, each iteration instantiates playerRankingManagerLocalPrefab and activates the clone. It parents the clone under the template's parent and resets its local rotation and scale. It then copies a dozen fields from GameContext.rankingListDatabase[i] onto it: pos, name, memberSince, isOnline, avatar, rounds, wins, level, points, powerupsTake, bombsCreated and disconnects. After that it calls Init, adds the clone to playerRankingManagerList and waits 0.1 seconds. The local that holds the clone is called pluginInstanceCopy. Nothing about it relates to a plugin, since it is a PlayerRankingManager row. The name is the whole problem. There is no functional defect here.

I want a name that says what the object is in this screen: a copy of the ranking row template. rankingRowCopy fits. It matches the comment above the block, which already talks about each "row" being cloned from the template, and it keeps the "Copy" suffix that signals this is an Instantiate result and not the prefab itself. I considered playerRankingCopy to echo the type name. That reads too close to playerRankingManagerList and the prefab field, though, and "row" is the clearer idea for someone looking at a list UI.

This is purely a local rename inside one method, so scope is easy to check. Every use of the variable sits within this loop body, and the rename has to cover all of them. That includes the SetActive and transform calls, each field assignment, the Init call and the Add into the list. I keep the statements in the same order: configure the transform, fill the fields, call Init, add to the list, then yield. Init probably reads the fields, so it must still come after all of them are set. The yield must also stay after Add so the staggered appearance is unchanged. The existing oddities, such as writing to name (which on a component is the GameObject's name) and setting transform.parent directly, are left as they are. Changing them would alter behaviour, and that is outside this cleanup.

The same naming pass touches other files. In CharacterItemManager, the found-item locals are renamed so they no longer end in "ID" when they hold an item. In TutorialSettingsManager, unused tween locals are dropped and a misleadingly named mask tween is corrected. That file is independent of this one, so nothing here depends on it. I still need to confirm the project compiles after all three renames, because a missed reference would break the build rather than fail silently.

For verification there is little to pin down beyond equivalence. A quick play-mode check of the ranking screen should show the same number of rows, in database order, with the same displayed values, appearing about 0.1 seconds apart. If there is an editor test that populates GameContext.rankingListDatabase and runs the coroutine, it should assert that playerRankingManagerList ends up with one entry per database row and that each row's pos and points match the entry. That confirms the rename left the data flow intact.